In DiscardAction, the variable holding callbackQuery.Message is named `chat`, but it holds a Message, not a Chat. It is passed to CreateDiscardingDialog and to the ephemeral messenger. The misleading name makes the code harder to read and invites mistakes. It should be named for what it holds, with no change in behaviour.

In the discard confirmation path, `callbackQuery.Message!` is stored in a local called `chat`. That local is then passed to `_discarder.CreateDiscardingDialog` and to `_ephemeralMessenger.SendAsync`. Both probably take a Message, since that is the value they get, so the name `chat` misleads. A reader could take it for a Chat object, or reach for chat-only members that are not there. Other files are getting similar cleanups: `chat` versus `chatObj` in DbService, `textRu`/`textEng` in RevertAction, the `dbTounament` typo, and `m2`. So I'm keeping this change to a local rename to `message` and not touching signatures.

Both uses of the local get the new name. The arguments and their order stay exactly as they are, including `callbackQueryId`, `confirmer.TelegramUserId`, `markup` and `EphemeralFallback.VisibleWithNotice`. Behaviour does not change, so no new test is needed. The existing discard tests should still pass, and the build checks that no reference to the old name is left.